When the server refuses a party change on the party organise screen (for example, because the party holds a unit it does not know), pressing the main button to leave can stall, and the player never reaches the town. Leaving should still go through to the town after a refused party update, with the error reported once.

Today both `OnSelectPartyCharacterFailed` handlers are empty. In one of them, a refusal does not decrement `nWaitResponse` even when `bWaitResponse` is set, so a flow that waits for the count to drain probably never moves on. Neither handler clears `OrganizeManager.isDirtyList[requestingNo]`, so the party stays marked as changed and leaving may keep trying to send it. I want the failure path to settle the same bookkeeping the success path settles: decrement the wait counter under the same `bWaitResponse` guard, and mark that party clean so the refused change is dropped rather than retried. I still need to confirm that the success handler does exactly this, so the two paths stay symmetric.

The test should open the screen and give the party an unknown form id (99) while it is flagged dirty. It then presses the main detail button, and must pin down both that the scene reaches "Town" and that exactly one error was raised, so we neither hang nor loop on retries.